The wave-step editor has no way to load steps from a spreadsheet. Users who prepare or archive wave programs in Excel must retype every step by hand, which is slow and error-prone. They want to pick an .xls or .xlsx file and have its rows appended to the current step list. Each row after the header carries a number, step name, step parameters and a type code. Numbering should continue from the editor's current count, and the user should see progress while a long sheet loads.

This helper class already builds workbooks with NPOI, creating HSSF sheets and saving them through SaveWorkbook, so an import belongs next to the export code. The editor keeps its steps in a ListView. Each item's first column is a sequence number, the next two columns are name and parameters, and the Tag holds an integer type. The editor also keeps a running step counter. An import has to write into those same structures, so I pass the ListView plus a ref int for the counter and advance it in place. That way numbering continues from where the editor left off.

I open the file with WorkbookFactory.Create so one path covers both .xls and .xlsx, close the stream right away, and read the first sheet starting at row 1 to skip the header. The column-0 number in the file is ignored in favour of subCount.

A row is skipped when it is null or has no cell at index 3. However, a missing name or parameter cell would throw on ToString, and a non-integer type would make int.Parse throw. Callers probably need to wrap the call and show the error. The progress bar maximum is at least 1, so a header-only sheet doesn't break it. Application.DoEvents keeps the label and bar repainting during the loop.

Worth testing:
- a mixed sheet appends only rows that have a type cell, numbered consecutively from the starting count;
- the ref counter ends up advanced by the number of rows imported;
- cancelling the dialog leaves the list untouched.